The locomotive picture setup holds the scaled height in a local variable called `schux`. The name says nothing about what it holds, so the sizing code is hard to follow. It should have a descriptive name, and the picture must keep behaving exactly as it does now.

Right now the code scales the loaded image to 160 pixels wide and keeps its aspect ratio. It computes 160 divided by the image width (as decimal), multiplies by the height, casts the result to int, and stores it in `schux`. That value is then used only as the height passed to the `Size` of `m_PictureBoxLok`. The name `schux` is unclear. The comment above it explains the scaling, but the variable itself gives no hint that it is the picture height.

I am renaming it to `pictureHeight` and updating its one use in the `Size` constructor. I am not inlining the expression into the `Size` call. A named intermediate next to the explanatory comment reads better than a long cast expression nested in a constructor. The arithmetic, the decimal cast and the truncation to int all stay exactly as they are, so the layout is unchanged. Since the variable is local, nothing else has to change. No new test is needed beyond checking that the project still builds and the picture still appears at the same size.